The property getters on the job location entity class all follow one shape. Each declares a local named value, assigns it the result of GetPropertyValue, GetRelatedEntity, GetPropertyLabel or GetRelatedEntities, and then returns it on the next line. There are dozens of these getters, and the extra step adds noise around the part a reader actually cares about: which attribute and which key each property reads. I want each getter to return the lookup result directly. Every property's type, behaviour, setter, attributes and explanatory comments should stay exactly as they are.

Every getter in this class has the same two statements. The first declares a local called value, typed to match the property: a nullable Guid, a nullable DateTime, a nullable int, a string, a Guid, a CrmEntityReference, a systemuser or businessunit, or an IEnumerable of a related entity. The second statement returns that local. The local is never read anywhere else, checked, or changed. It only restates the property's type and puts a line between the call and the return. Several getters also carry comments about arguments, such as which entity type a lookup targets, that the label is display text, and that notes match on objectid rather than regardingobjectid. With the extra line, those comments sit further from the call they describe.

The plan is to return the call expression straight from each getter. The arguments stay as they are: the attribute name ("createdby", "ownerid", "new_joblocationid", and so on), the target entity or key name ("systemuser", "systemuserid", "businessunitid", "regardingobjectid", "baserecordid", "duplicaterecordid", "objectid"), and the explicit generic type arguments. The explicit type arguments are what make the result type match the property, so they must stay exactly as written. I'm not switching to var or dropping generic arguments in favour of inference. Neither would make things clearer, and inference isn't available here anyway, since the type is only a return type. I'm also leaving the fully qualified type names alone and not adding using directives. That would be a separate and wider change to the file's style.

The setters, including the private set accessors, aren't part of this. Neither are the class-level IgnoreProperties attribute or the comments, which stay attached to the same getters. The five label-only properties (the labels for createdby, modifiedby, ownerid, owningbusinessunit and statuscode) lose their local the same way and keep getter-only access. The two duplicaterecord sets keep their different key names, baserecordid and duplicaterecordid. The new_salaryrange set keeps "new_joblocationid" on both sides, as its comment explains.

Edge cases mostly come down to making sure nothing converts silently. Returning the result of GetPropertyValue<System.Guid>("new_joblocationid") from a Guid property is the same as going through a Guid local. Null lookups still produce null for the nullable types, the reference types and the collections. The ownerid property still returns a CrmEntityReference, and the separate Guid view of "ownerid" with "systemuser" still reads the same attribute. Evaluation order doesn't change, because each getter makes exactly one call in both forms.

Nothing else in the project should need to change. The property signatures, names and attributes stay the same, so callers and the data service metadata see the same members. One thing to check: if this class is produced by a tool and regenerated, a rebuild could bring the old pattern back. That probably deserves a look before relying on the cleanup lasting.

For tests, the useful thing to pin down is that the getters behave exactly as before. That means a record with createdby, modifiedby, ownerid and owningbusinessunit set returns the same ids, related entities and labels, and a record with those unset returns null. new_joblocationid should round-trip through its setter and getter. statuscode and statecode should read back what was stored. Each relationship collection should still filter on its stated key, in particular the two duplicaterecord sets and annotations through objectid. A build-level check that every property's type is unchanged would also catch any accidental mismatch in a generic argument.